The lobby's game event group only builds its slots when it is enabled and after a shop purchase. If the game event data arrives or changes while the lobby is already showing, the slots stay stale until the panel is re-enabled. They should refresh as soon as the events change.

Right now LobbyUI_GameEventGroupController rebuilds everything in OnEnable (InitGameEvent, InitDailyGemBuff and the rest). It subscribes only to ShopMgr.eventRecvShopBuy, which it removes again in OnDisable. If the lobby is enabled before GameEventMgr has received the event list, InitGameEvent works from empty or old data. Nothing triggers a rebuild when the real data comes in. GameEventMgr already raises eventChangedGameEvent, so I subscribe to it alongside the shop event, pairing the += in OnEnable with a -= in OnDisable so a disabled panel neither leaks nor reacts. That is simpler than polling in Update or having the manager reach into the UI.

I still need to check that OnUpdateGameEvent matches the event's delegate signature. It should redo what OnEnable does, or at least InitGameEvent, and still respect the _isGoldUpEvent state. I also need to check whether the event can fire during OnEnable itself, which would cause a double build. A test should enable the lobby with no events, then raise the change and expect the slots to update. It should also disable the panel and confirm that a later change no longer touches it.